In the Album test class, the helper that writes a gradient picture to disk and returns its path is simply called `File`. Because of that name, every use of the standard file API in this class has to be written out as `System.IO.File`, which is noisy and easy to get wrong when adding new tests. The helper's name also says little about what it produces. I want the helper to have a clear name that says it makes a picture file, and the file API to be usable by its plain name here. Test behaviour should stay exactly the same.

Today the Album test class has a static helper, `File(int width, int height)`. It builds a gradient texture with `Gradient`, encodes it as PNG and writes it under `Application.persistentDataPath` as "picked" plus the dimensions plus ".png". It then returns the path. Many tests call it when adding entries, picking a photo or filling an album for the slide show. The same class also touches the real file system in three places: in the helper itself, in `Saved` when it reads back a stored ".a" image, and in the storage test when it deletes the test file under "/mnt/sdcard". All three are spelled `System.IO.File`.

The cause is C# name lookup. Inside `Album`, the simple name `File` resolves to the class's own method group before it reaches the `System.IO.File` type. So `File.WriteAllBytes` would not compile, and the full namespace is forced on every call. `Path` and `Directory` are already used unqualified, so the class probably imports System.IO. That makes the qualified `File` calls stand out as a workaround, not a choice.

I could keep the helper's name and add an alias for the type, or just leave the qualified calls in place. Neither helps the real problem: a helper named after a core type reads like a call into that type. At a call site like `Add(player, "Paris", "text", File(400, 100))`, it is not obvious that a picture is generated. Renaming the helper to `PictureFile` fixes both issues. It says what the file is, and it frees `File` so it resolves to System.IO again. Then the three `System.IO.File` calls can drop their prefix. A rename is also purely mechanical: the signature and body stay the same, and only the name and call sites change.

Every call site has to change in the same edit, or the class will not compile. The calls are spread across the tests on album creation, adding entries, viewing, modifying, deleting by hold, and the slide show. Some sit inside larger expressions, such as the string-concatenated `pick` command and nested `Lines(Add(...))` calls, so I need to catch those as well as the plain statement calls. Before relying on the unqualified `File`, I should check that `Session` or anything else in scope does not also declare a member called `File`. If one does, the ambiguity would just move to another place. I should also check that nothing outside this class refers to the helper by name. It is private static, so that is unlikely. Finally, `PictureFile` must not clash with an existing member.

The edge cases are small. The generated file names and contents stay the same, so picked pictures keep the same paths and pixel sizes. The assertions on sizes like "[161x100]" or "[100x100]" are unaffected. The storage test still deletes the same hard-coded path, and `Saved` still reads the same ".a" file. Only how `File` is spelled changes.

No new test is needed, because behaviour does not change. The existing suite is the check: it must compile with the unqualified `File` calls and with `PictureFile`, and every Album test must still pass with the same asserted sizes, positions and screen text. If any call site were missed, or the old name still shadowed the type, the build would fail and show it.